Reading BER objects from the card goes wrong in two places. On T0 readers, the reply that signals "response bytes available" (SW1 0x61) is rejected, while 0x6C is wrongly waved through to GET RESPONSE. The object-type check also accepts a file when only the identifier or only the type matches. Both should behave correctly so that mismatched or unreadable data is not parsed as a valid object.

Today, under T0, the code skips TESTANS when SW1 is 0x6C and uses SW2 as the GET RESPONSE length. Under ISO 7816, 0x61 XX means XX response bytes are waiting to be fetched with GET RESPONSE. 0x6C XX instead means "wrong Le, resend with XX". So a normal 61 XX reply reaches TESTANS and throws, and a 6C reply is sent into GetResponce when it should not be. The fix is to exempt 0x61 instead and keep SW2 as the length. All other statuses except 90 00 still throw. Handling 6C properly would mean re-issuing the command with the corrected Le, which is a separate matter.

The tag check uses &&, so it returns null only when both the identifier and the type differ. It should reject when either one differs. The same condition is repeated in the sibling readers, which need the identical || fix so their behaviour stays consistent. Tests should pin down three cases: a T0 reply of 61 XX leads to GET RESPONSE with length XX, a 6C reply throws, and a tag whose identifier matches but whose type differs yields null.